In DatabaseManager, some names don't say what they hold. The static field `_initialized` reads like a flag but actually stores the connection string of the last initialized database. The admin seed inserts the role as a bare `0` with only a comment saying it means Admin. Make these self-describing so readers don't misread them or let them drift.

Right now `GetConnection` asks `ConnectionFactory.GetSqlConnection()` for a connection string. If that comes back empty, it falls back to `_initialized`, which the initialization routine sets to `builder.ConnectionString` at the end. The name suggests a boolean "has init run" state, so someone could easily test it as one. Renaming it to `_initializedConnectionString` states what it holds. Both uses are inside this class (the fallback and the assignment), so the rename stays local. Behaviour doesn't change: the same value is still stored and read.

In `InsertAdmin`, the `@role` parameter is the literal 0, and the only link to `UserRole.Admin` is a comment. If the enum ordering ever changes, the comment goes stale without anyone noticing and the seeded account gets the wrong role. Passing `(int)Models.UserRole.Admin` ties the value to the enum. The cast keeps the parameter an integer, matching how it is stored now, though I should check that the column really holds the numeric value. I'm doing similar name clarifications in other files alongside this. A quick test should confirm that a freshly created database seeds an admin user whose role reads back as Admin, and that `GetConnection` still falls back to the stored string when the factory returns none.